The AI player sometimes picks moves that break the board's repetition rules. It also starts a new game with a guesser whose probability and neighbour data have never been set up, so its guesses about enemy pieces go wrong from the first move. The AI should only choose moves the rules allow, and should guess properly from the start.

Both the `Move` getter and `GetAiMove` build their candidates from `aiBoard.MainBoard.getPossibleMoves(color)`. They hand that list straight to `planner.getBestMove` without asking `mainBoard.checkRepetitionRules`. So the planner can choose a move the game will refuse. I'll filter the list in both places with `FindAll`, keeping only moves for which `checkRepetitionRules` returns false. That keeps the planner's own code unchanged. It also stops it from ever seeing an illegal move, which seems cleaner than patching up its result afterwards. If every move is filtered out, the list is empty, and I still need to check how `getBestMove` handles that.

In `newSetup` a fresh `Guesser` is built from `aiBoard` and the graveyard, but `initProbsAndNeighbours` is never called. It probably has to run after the setup and graveyard are in place, so I'll call it right after construction. Tests should check that a repeated back-and-forth move is left out of the candidates, and that the guesser has its probabilities ready after `newSetup`.